When the player's score for a level is fetched from the server, the reply can land after the player has already opened a different level. Today that reply is then applied to whatever level is current, so the wrong level's score gets overwritten, uploaded or tracked. The server's answer should always be applied to the level it was requested for.

In NetworkDataManager, after checking ConnectionManager.Instance.IsAuthenticated, the code calls dataManager.GetPlayerScore with LevelManager.Instance.currentLevel. Inside the callback it reads currentLevel again. It does this in the KawaiiDataManager.GetLevelScore lookup, in AddLevelScore when the server score is positive, and in the fallback branch. That branch handles the case where the server has no score but the device does. It logs a warning, calls SetPlayerScore and calls EventsListener.TrackLevelProgression. The request is asynchronous, so currentLevel can change before the reply arrives. The existing comment says the callback rereads currentLevel rather than using the value from the time of the request. When that happens, the server score for level A is written locally under level B, or B's local score is pushed to the server as if B had none.

My fix is to capture currentLevel in a local before the request and use that local everywhere in the callback. I prefer this to rechecking in the callback whether the level is still current and dropping the reply when it is not, because the result stays valid and storing it is still wanted. The rest of the callback I leave alone, including what it passes onward, which the following comment describes as the raw server score. A test should open level A, switch to level B before the score reply arrives, and then check that only A's local score and upload are affected.